The UI views call the sound manager with raw string literals such as "H2" and "H3". A typo in one of these silently plays nothing. We want sound names referenced in a way the compiler checks, consistently across MenuView and the other views.

In MenuView, ResetView plays the open cue by passing the literal "H2" to SoundManager.PlaySound. OnClickClose plays "H3" before hiding the view. The same literals are repeated in OverView, ShopView, GameView and MapView. A misspelling in any of them would only show up at runtime as a missing sound. I'm replacing them with named members, SoundName.H2 and SoundName.H3, so a typo fails at compile time and the names can be searched. The same pass already moves resource paths to ResourceDef.

I'm keeping the names H2 and H3 rather than renaming them to describe their meaning, because these call sites only show where each cue is used, not what it stands for. PlaySound and UITrigger.Sound still need a look: they should accept SoundName members without changing the asset name that gets resolved. If that holds, behaviour is unchanged. A test should confirm that opening and closing MenuView still plays the same two clips.